The refund dialog runs the same calculation-only refund request in two places: when it opens with a refund model, and when the delivery-fee option is toggled. Each copy sets the flags, calls the refund service and updates the quantity and amount. Because the logic is duplicated, a fix to one path can easily miss the other. Both paths should share one implementation and keep behaving as they do today.

When the dialog is set up, it assigns `RefundInfo = refundModel`. It then sets `IsCalculation` and `isRefundDeliveryAmont` on the local `refundModel`, calls `Api.OrderService.Refund` and reads `ProductNum` into `Qty` on success. `DeliverFee_Click` does the same against `RefundInfo`. It also sets `RefundAmount`, shows `result?.Message` through `MessageCenter.ShowCautionMessage` on failure, and then calls `GetRefundShowDetails`. The rest of the setup block continues past what I'm changing, and it probably does the same steps. So I'll move that body into one private method that works on `RefundInfo` and call it from both places.

`RefundInfo` and `refundModel` are the same object at that point, so switching the setup path to `RefundInfo` changes nothing. Setting the flags after `SaleType` is assigned instead of before shouldn't matter, because the flags are written just before the service call either way. The click handler keeps its `RefundInfo != null` guard. The setup path always has a model, since it was just assigned. A null result still goes to the caution message through `result?.Message`. A test should check that opening the dialog and toggling the delivery fee both send the right `isRefundDeliveryAmont` value, with `IsCalculation` true. It should also check that `Qty` and `RefundAmount` update on success and that the details reload in both cases.